Several identifiers in the signer code are misspelled or say nothing about what they hold: the signing method reads "Sing", an issuer-name parameter reads "Issur", and an extension variable has the vague name "svar". This makes the code harder to read and search. The names should be spelled correctly and describe their purpose, with behaviour unchanged.

In this file the input-path handler takes the last up-to-four characters of sInput into a variable named svar. Then it compares that, lowercased, against ".pdf" to choose between signing a single file and treating the input as a folder. ProcessIssuerName takes a parameter spelled IssurName, splits it on commas and collects the CN. Both names are local to their methods, so renaming them to sExtension and IssuerName cannot affect callers. The Math.Max guard for inputs shorter than four characters stays as it is.

The public SingPDFnobak overloads on the signer class are the one rename that crosses methods. Every call site in that class, both overloads and the string overload's call into the FileInfo one, has to become SignPDFnobak together. Whether anything else calls the old name still needs a search across the project. A build that succeeds, plus signing one PDF and one folder, should show the behaviour is unchanged.